The forward and reverse movement coroutines in MovementPopper2 route each position through a temporary `result` variable before assigning it to `transform.localPosition`. The variable does nothing, and the two coroutines handle it differently. Tidy this up so the movement code is shorter and easier to read, without changing when or where the object moves.

In the forward coroutine, `result` is declared as a Vector3 holding `fwStart`, assigned to `transform.localPosition`, and then reassigned inside the loop to `fwStart.lerp(fwEnd, fwCurve.Evaluate(percent))` before being written out again. The reverse coroutine declares its own `var result` inside the loop for the `rvStart.lerp(rvEnd, ...)` value. Nothing else reads `result`, so it only adds lines and one declaration pattern that differs between the two methods. I plan to assign the expressions straight to `transform.localPosition` in both places.

Behaviour has to stay exactly the same. The object must still snap to `fwStart` before the sibling-index-scaled delay, which the existing comment explains. The lerp arguments, the `time <= fwDuration` and `time >= 0` loop conditions, and the percent calculations stay untouched. A quick check that positions at the start, the midpoint and the end of each run match what they were before is enough. Removing the declaration is only safe if nothing later in the forward method reads `result`, so I'll check that.